In the child aquarium, fish selection and placement are not uniformly random. The last fish in each pool (fill, cargo, kitchen) is never picked, and the last child root is never used. When the fish children count is invalid, an error is logged but the event system stays blocked, which freezes the UI. Selection should cover every entry, and the UI must always recover.

Every random pick in this class calls UnityEngine.Random.Range(0, list.Count - 1). The int overload of Range excludes its maximum, so the last element of _fishesForFillChildAqua, _fishesForCargo, _fishesForKitchen and childRoots can never be chosen. When a list has one item, Range(0, 0) returns 0, which works by accident. With more items the tail is skipped: the last fish always stays behind, and the final root is never filled. The fix is to pass Count itself as the exclusive upper bound. I don't want to change the list handling, because the code already breaks out when a list is empty, so Range never sees an empty range. The same off-by-one exists in the phenotype shine loop on the other side, so I'm fixing it there too.

The default branch of the children-count switch logs an error and returns early. It skips whatever normally releases the event system at the end, so input stays locked. Calling UnblockEventSystem before that return keeps the UI responsive even in the error case. It's probably worth checking for other early exits that have the same problem. A test should check that each valid index, including the last, can be returned across many draws. It should also check that the event system is unblocked after an invalid count.